The message manager in the DSP protocol layer can't cope with several device replies and UI requests. ATS camera-tracking configuration uploads come back as scene-upload replies, and today they get treated like scene data instead of reaching anyone who handles camera tracking. Dante replies from the device aren't routed anywhere. The UI also has no way to ask for one input or output channel's modules to be cleared; it can only clear all input modules. ATS packets, Dante replies and per-channel clear requests should each reach their own listeners, so these features work end to end.

Right now Process switches on the message type. For MSG_UPLOADSENCE_RES it assumes a scene upload: any pack before the last is taken as a resend request from packIndex, and the last pack raises LeadingInSence. The device reuses this reply type for ATS camera-tracking configuration, marked by subtype upload_t.UPLOAD_ATS. An ATS reply therefore goes through the scene logic, which can trigger a spurious reupload or a bogus scene import. There is no case for MSG_DANTE_RES at all, so Dante replies are dropped. On the notify side the class has NotifyClearAllInputModule but nothing aimed at a single channel.

The fix for the upload reply is to check the subtype first. When it is UPLOAD_ATS, I set tag to packIndex, tag2 to totalNum and obj to the raw data, raise a new AtsCmdSetting event, and break before the scene logic. I won't try to reassemble ATS packs here. The listener gets index and total and can decide what to do, and the scene path stays exactly as it is for every other subtype. For Dante, the static Dante-controller events belong in their own file, so I'll make MsgManager partial and add a ProcDante(data, arg) handler in that part. Process only needs one new case that hands off to it, which keeps the already long switch from growing. For clearing a single channel I'll add ClearInputModule and ClearOutputModule events carrying ClearModuleEventArgs, plus NotifyClearInputModule and NotifyClearOutputModule. Like the other Notify methods, these raise on the caller's thread.

DataStructs is now referenced as a type in DSP.Protocol, so the using becomes a static import of DSP.Protocol.DataStructs. The companion partial file uses the same form. Other files that imported the old namespace probably need the same update. ClearModuleEventArgs has to exist somewhere in the project, and I need to check that.

Tests should pin several things down. A reply of type MSG_UPLOADSENCE_RES with subtype UPLOAD_ATS raises AtsCmdSetting with tag, tag2 and obj matching packIndex, totalNum and the data. The same reply must not raise SenceReupload or LeadingInSence. A scene-upload reply with any other subtype must still behave as before. The per-channel Notify methods should deliver the args object unchanged. Feeding crafted frames into Process, as the loopback test fixture already does, covers this without a dispatcher.